The systray activity-button submenu no longer builds because the menu item's methods for clearing and adding children now take an extra leading argument. The submenu should still clear and refill with one entry per activity button, as it did before.

Right now this method checks whether activityButtons has any entries. It clears _activityButtonContextMenuItem with ClearChildren(), then builds one menu item per button, each bound to a SystrayActivityButtonCommand, and attaches it with AddChild(menuItem, ignoreOnPropertyChanged). The child-management methods on that menu item type probably now take a new first parameter, so these two calls no longer match the signature and need updating.

This call site has nothing meaningful to supply for that parameter and should behave exactly as before, so I pass null to both calls. I still need to check that the methods accept null and treat it as the old default rather than throwing. I could add overloads that keep the old signatures, but it is cleaner to update the callers, and other call sites probably need the same edit. A test should confirm that after a refresh the submenu holds exactly one child per activity button. It should also confirm that a null or empty activityButtons only clears the submenu and adds nothing.